When a process or thread dies while holding the cross-process file-locking mutex, the next caller gets the mutex but silently skips its work, such as writing the wrong-results marker or clearing the finished flag. An abandoned mutex should count as acquired: the work should run, and the mutex should be released afterwards.

Here the method waits on LockFileMutex with WaitOne, writes MsgMaterialResultsWrongPath and calls ClearMaterialCalculationFinished. If the previous owner ended without releasing the mutex, WaitOne throws AbandonedMutexException. The catch then finds ame.Mutex null, because WaitOne throws AbandonedMutexException without setting it, so it neither releases the mutex nor changes lockTaken, and the file is never written and the flag is never cleared. Yet the exception means this thread now owns the mutex. The same catch is copied into WithFileLock, CreateMaterialDataDirectory, the move, busy check, busy clear and busy set paths, and they all drop their work the same way.

I'll add one protected helper, LockFileMutexWait, on the base class. It returns WaitOne(-1), or true when AbandonedMutexException is thrown. Every call site then uses it and drops its catch. Putting the helper in one place beats patching each catch to retry the work. The finally block should still release whenever the flag is true; I need to confirm that at each site. The nested wait inside ClearMaterialCalculationFinished is a normal re-entrant wait once ownership is taken. Comments that describe the abandoned-mutex early exit must be corrected. A test should abandon the named mutex from a thread that ends. It should then call CalculateMaterialProperties and ClearMaterialCalculationFinished, check that the effects happen, and check that another thread can take the mutex afterwards.